Several identifiers in the installer's Helper class and forms are misspelled. Examples are dicListaVerionesOld, sever_, versionAInstalr, ValidaContenitoArchicvotxt and TiempoSegundosEjecucciones. They make the code harder to read and search. They should be spelled correctly everywhere, including the tests, with no change in behaviour.

This is a pure rename. In this test file, the assertions after GrabarResultadoDB and dicListaVersionesInstaladas read Helper.dicListaVerionesOld. They check that its values come out as prefijo+"4", "3", "2" and that its keys are in descending order. The misspelling is only in the name, so this file just needs to use dicListaVersionesOld. The same rename has to reach every reference in the project. That covers the reset code in the test setup, plus sever_ to servidor_, versionAInstalr to versionAInstalar, ValidaContenitoArchicvotxt to ValidaContenidoArchivotxt, and TiempoSegundosEjecucciones in FrmDstart. Any designer files or other callers still need a look.

I'm renaming the members outright and not keeping the old names as aliases. These are probably internal members used inside this solution, so a compile error catches any reference I miss. The user-facing message text stays as it is. The existing tests should pass unchanged apart from the renamed identifiers, which shows behaviour is preserved.